In the token-request path of AuthenticationManager, the HTTP response returned by the retry policy is held in a local called `response1`. The name reads like a leftover numbered temporary. It is easy to confuse with the `response` variable that holds the deserialized token. Anyone reading the 503, 409, 401 and 403 handling has to keep checking which "response" is meant. Please give that local a name that says it is the raw HTTP reply. Behavior, logging and error handling must stay exactly as they are, because this is a readability cleanup only.

Right now the token fetch runs `Policies.TooManyRequestsRetryPolicy.ExecuteAsync`, and each attempt builds a fresh `HttpRequestMessage`. The resulting `HttpResponseMessage` sits in a `using` local named `response1`. From there the code reads the body into `content`. A 503 records `_tokenRequestNotBeforeDate` from the Retry-After delta and throws. On a non-success status it logs the status code, handles 409 by dropping the cached connector id, and throws `AuthenticationException` for 401 or 403. On success it reads the body again into `responseContent` and deserializes it into `response` as a `TokenResponse`. The trouble is purely in naming. `response1` sits next to `response`, and the trailing digit hints at a `response2` that doesn't exist. The two variables hold different kinds of object, the raw HTTP reply and the parsed token.

I'm renaming the local to `httpResponse`, which states its type and role and sets it clearly apart from the deserialized `response`. I thought about renaming `response` to something like `tokenResponse` instead. That variable is probably used after the try/catch and possibly further out in the method, so touching it widens the change beyond this block. Renaming the HTTP local keeps the edit inside the `using` scope, where every use is easy to find. I'm also keeping `content` and `responseContent` as they are. The double read of the body and the comments explaining it stay untouched, because changing that is a behavioral question and not part of this cleanup.

Every reference has to switch together: the `using` declaration, both `ReadAsStringAsync` calls, the 503 status check and `Headers.RetryAfter` access, `IsSuccessStatusCode`, the debug log argument, the 409 check, and the 401/403 pattern match. The log message template stays unchanged, with `{statusCode}` as the placeholder, so structured logging consumers see no difference. I need to confirm that no other variable named `httpResponse` already exists in an enclosing scope, because that would cause a compile error. A quick search of the method should settle that. Nothing outside this file should refer to a local, so no other file needs an edit.

Since behavior must not move, the existing tests are the check, and no new test is needed just for the rename. If coverage is thin here, the useful things to pin down are these. A 503 with Retry-After sets the not-before date and fails the call. A 409 clears the connector id. A 401 or 403 surfaces as `AuthenticationException` rather than being retried. A 200 with a valid body yields a deserialized `TokenResponse`.